The efficient-frontier runtime settings classes have nowhere to keep their state. The in-memory variant cannot hold trial count, time span and unit, progress limits and the stopping-condition flags. The workbook variant has no typed workbook-model reference. Each instance should retain its own settings.

Both OptEFRuntimeSettingsInMemory and OptEFRuntimeSettingsInWorkbook derive from OptEFRuntimeSettings, and each constructor passes its model to MyBase.New. The in-memory class needs private storage for its values, so I am declaring fields with matching types. The time-span unit is an OptimizerTimeSpanUnit. Trial count per constraining value, time span, progress max change and progress trial count are Doubles. The three stopping-condition flags and the percent flag for progress max change are Booleans. A fresh instance then reads zero, False and the enum's zero value until something is assigned, which matches how OptGoalInMemory documents its unassigned state.

For the workbook class I am adding a private m_ModelInWorkbook typed as OptModelInWorkbook. That lets its accessors reach the workbook model without casting the base-class model. It probably still needs to be assigned from p_Model in the constructor, and I should check that. The other workbook-backed settings classes declare this field Protected ReadOnly, so I should consider matching them. A test should confirm that in-memory values round-trip, and that a new instance starts at the defaults.